In PublicStagePopUp.SetPublicStageData, the local names do not say what they hold. The object instantiated from WorldDetailPanelPrefab is called createInstance, which hides that it is the world detail panel later given to worldListPanel.detailPanel. The deserialized response list is called dataListTmp, even though it is the real list we loop over to get the games. The method should read clearly, with names that match their roles, and its behavior should stay exactly as it is today.

The method instantiates WorldDetailPanelPrefab at the popup's position. It parents the result to this object and sets its scale to one. It then gets the MyPageWorldListPanel, hooks StartGamed into OnStartGame, and hands the detail panel's WorldDetailPanel to detailPanel. It sets the panel's depth to the popup's UIPanel depth plus 5 and switches its layers to "DefaultUI". After that, the request callback wraps response.text in brackets, deserializes it into an IList, and loops over it to pull "games" into rawDataList. Only the names are the trouble. createInstance says how the object came to exist, not what it is. The "Tmp" suffix on dataListTmp suggests a throwaway value, but this list is the one we actually iterate.

I will rename createInstance to detailPanelObject, so it lines up with the detailPanel field it feeds and still reads as a GameObject and not the component. I will rename dataListTmp to dataList. I am keeping the repeated GetComponent<WorldDetailPanel>() calls and the order of statements as they are, so the rename stays purely a rename. Caching the component would be a separate change.

Both names are method locals, so nothing outside the method refers to them. I need to make sure the new names do not shadow a field or an outer variable inside the callback closure; probably none does. No test can observe this change. The existing flow should still build, parent and depth the panel the same way, and still fill rawDataList from "games".